In the Squadron fight sector, the squad gets sent away by a retreat trigger on its second block, only one block after it arrives. So the squad leaves before the player has really fought it. What I want is for a squad to stay and fight until it is killed or until a boss arrives, and only then leave. This matters because fights should last long enough to play and to pay out kill yields.

At the moment the Squadron road has two blocks. The first fires SPAWN_ENEMY_SQUAD with Squads[0], and the second fires ENEMY_RETREAT. That means the retreat depends on how far the player has driven, not on anything that happens in the fight. Each boss road has a single block that fires only SPAWN_BOSS. I want to move the retreat to the point where it makes sense, which is when a boss turns up. I'll keep Squadron's second block but give it no trigger, so the sector is still the same length. Then every Boss road's block will fire ENEMY_RETREAT first and SPAWN_BOSS second, so whatever is left of the squad clears out as the boss comes in. I'll also add a comment explaining this rule.

There are some edge cases. If the squad is already dead when a boss block comes, the retreat should probably do nothing, and I still need to check that. I should also check how the triggers in one block are run, because the order matters: the retreat has to happen before the boss spawns, or the retreat might send the boss away too. For tests, I want one that shows the squad is still there after Squadron's second block, and that each kill pays its yield. The combat tests already walk through the squad and its yields.